The doc comments on GridExtent point readers to rule identifiers such as `authored-length-is-a-floor` and `extent-change-preserves-authored-patterns`, which are said to live in a Terminology source. Readers have to look those up to follow the documentation. The comments should state the rules in plain words so they can be read on their own. The worked example in the bar-quantization comment uses 480 ticks per bar, and it should match the bar length the clock really uses. Misleading numbers in comments lead to wrong assumptions when people change the rounding logic.

The GridExtent record is documented as the operational resolution of `authored-length-is-a-floor (Terminology)`. Its remarks and the growth-method summary cite `extent-change-preserves-authored-patterns` in `<c>` tags. Those identifiers only make sense to someone who knows the glossary they come from, and other files are probably dropping those tags as well. I want each comment to say the rule directly. The class summary becomes the rule that authored length is a floor. The remarks keep the plain sentence that changing the extent line never mutates an authored pattern. The null-return bullet explains that folding into `EvolutionState.OutOfExtent` is what keeps the authored pattern intact. I am not adding a link to some other glossary, because the rule fits in a few words.

The inline comment on the quantization gives a worked example at 480 ticks per bar, where 481 rounds to 960. The code itself uses `SequencerClock.TicksPerBar`. I still need to confirm that this value is 1920. If it is, the example becomes 1921 rounding to 3840, with 3840 staying 3840. That keeps the example showing both the round-up case and the exact-multiple case. The overflow caveat stays, since adding TicksPerBar − 1 before the division can still overflow for very large required ends.

Behavior does not change. The null return when SectionEndTick is set, the growth cap at GrowthLimitTicks and the rounding expression all stay as they are. A test isn't strictly needed. Still, a small assertion that a required end of TicksPerBar + 1 quantizes to 2 × TicksPerBar would pin the example to the real constant, so the comment can't quietly drift again.